Several helpers in this shared utility class leak resources or quietly do less than intended. The beep routine builds a tone that seems to be cut short, and it never frees its audio track, so each beep holds on to native audio resources. writeFile leaves the file stream open when the write throws. unbindDrawables, used to free memory when views go away, matches only exact types, so real layouts and image subclasses are never cleaned. The wanted outcome: beeps play the full tone and free their track afterwards, failed writes do not leave handles open, and view cleanup reaches the actual view hierarchy.

In the beep code the AudioTrack is created in static mode with a buffer size of numSamples, and Write is called with that same count. The buffer size and write count here are taken as byte counts, and generatedSnd holds 16-bit PCM, so it is probably twice numSamples long. Only about the first half of the tone gets into the track. I'll size the track and the write from generatedSnd.Length. Play returns at once, so I can't release the track right after it without cutting the sound. I'll set a notification marker at numSamples, which the marker API counts in frames, and release the track in the MarkerReached handler. A single mono frame is one sample, so that marker sits at the end of the tone. Any failure is still swallowed by the existing catch.

writeFile declares the FileOutputStream inside the try. If Write throws, the catch sets sError and returns 1, and nothing closes the stream. I'll move the declaration above the try and close it in a finally when it is not null. A using block is the other obvious option, but the happy path already closes and disposes by hand, and I want to keep the error text and return codes exactly as they are. A test should write to a path that can't be written and check for return 1 with the "Error (writeFile): " prefix. It should also check that a normal write still returns 0 and that the finally doesn't cause trouble after the stream is already closed.

unbindDrawables compares v.GetType() to typeof(ImageView) and typeof(ViewGroup). On Android, ViewGroup is abstract, so the recursive branch never runs, and an ImageButton or other ImageView subclass keeps its bitmap. Switching to `is` makes both branches match subclasses. That change matters for the AdapterView guard. Today it compares exact types, so a ListView would never be caught. Once ListView counts as a ViewGroup, it has to be excluded with an `is` check too, or RemoveAllViews will throw. ImageView is tested first and is not a ViewGroup, so the branches don't overlap.

A test should pin down that a nested layout containing an ImageView and a ListView gets its images cleared, that the ListView is recursed into but not emptied, and that the other layouts are emptied. Call sites of unbindDrawables probably deserve a look, since it will now actually remove views wherever it is called.